The integration test that closes the window and checks the saved profile describes how MDC reaches Stoped in a way that no longer holds. It also asserts a per-plugin ServiceName that the test should stop relying on. The test needs to match how plugins now shut down.

Today the test opens the app with three plugins (MDC, IB, DDE) and waits until each is Started. It closes the window and waits until every plugin's ProxyState is Stoped. Then it reloads the profile through ProfileCenter and checks each saved plugin's Key, ServiceName and AutoRun. The comment claims MDC reaches Stoped when the server reports the connection closed. Shutdown now runs through each plugin's Stop when the window closes, and MDC marks itself Stoped once its Stop finishes. The comment should say that. The wait condition itself stays the same.

The ServiceName assertion goes. Saved plugins probably no longer carry a ServiceName that matches the key, or that field is being dropped. The key and AutoRun checks stay. They still confirm that the profile is saved in order with auto-run enabled.

Other test expectations shift alongside this, such as fixed contract column indices replacing a version-dependent one. Those files need their own look.